Several entity mappings call ConfigureTechDatenProperty with named arguments such as useBenutzer and useDatum. These names probably don't match the helper's declared parameters, so the model builder likely fails to compile. The calls should compile again and keep their meaning, so the technical-data columns stay exactly as they are.

In this file, ConfigureTechDatenProperty is called twice with useBenutzer: true, useDatum: false: once in the mapping that includes the BasisProdukt ⇄ BasisQlVertragsBedingungen navigation, and once in the mapping whose rows belong to one Vertrag version. Across the mappings, the same helper is called with many different argument names, including includeMetaData, checkRowVersion, technicalData, withEreignis and nested. A C# named argument must match a declared parameter name, and one method cannot carry all of these, so most of them are probably errors. Renaming the helper's parameters cannot fit every caller, and adding an overload per vocabulary would be absurd. Passing the values positionally is therefore the uniform fix.

The risk is ordering. Named arguments can be written in any order, so true, false keeps its meaning only if useBenutzer really corresponded to the first declared parameter. I need to check the signature before relying on that. The same rewrite is needed in the other mapping files. A test should confirm the model builds and that a model snapshot or migration diff shows no change in these tables' technical-data columns.